Clicking a key marker on the canvas should show that key's result in the statistics panel's property grid. Today it shows the matching grid row's object instead of the clicked result. The property grid should keep the clicked result while the key's row is still selected.

Today the handler returns early when propertyGridRoi already shows the dto. It then sets SelectedObject to the dto and refreshes. After that, for a KeyResult, it finds the matching row in gridViewRecord and makes it current. Selecting that row fires RowStateChanged, which puts the row's own grid DTO into the property grid. That overwrites the result that was just set. The old comment assumed RowStateChanged sets the same object again, and that is wrong.

The simplest fix is to select the row first and then assign the dto and refresh, so the clicked result is the last thing shown. I could change RowStateChanged to skip the assignment instead, but that handler probably also serves real clicks on rows, so I'd rather leave it alone. The early-return check still prevents repeat work. A non-key result still skips row selection. The test should click key A, then key B, and check that the grid holds a KeyResult named "B" and that row 1 is selected.